The MNT_PG_ID value written into slip headers and their logs is quoted by an inline apostrophe-doubling expression that is copied into every INSERT, UPDATE and log statement across the data-access classes. I want every one of these places to quote the program ID the same way, through the project's common SQL-literal handling.

Today each builder writes MNT_PG_ID as `'` & Replace(gstrPgID, "'", "''") & `'`. That includes the slip INSERT and UPDATE in CLS_D11_Uri, the header INSERT, UPDATE and log INSERT in ReceiptDataAccess, StockMovementSlips, CLS_D01_Mit and CLS_D06_Jyu, and the HAIFU_SUMI_FL update and log insert in CLS_D31_Sir. The logic is identical everywhere, but if it is ever adjusted, every copy has to be found and changed by hand. I will route each of these through the shared helper, Com06.Com06_ForSql. I keep the surrounding quotes and the N prefix decisions exactly as they are, so the generated SQL stays the same for normal IDs. I still need to confirm that the helper doubles apostrophes just as Replace does and treats an empty or Nothing ID the same way.

I am limiting this pass to MNT_PG_ID. The terminal name and PI_MntYmd are handled inconsistently: some places use Replace and some use no escaping at all. Aligning those is a separate step. A test should build the statements with a program ID that contains an apostrophe, and one without. It should then check that the apostrophe comes out doubled and that ordinary IDs are emitted unchanged.